In TreeObject, the helper that fills a tree with random items has unclear names. Its count parameter is called `rnd`, though it is not random, and the list of item types is called `tis`. Readers can misread what the method does. Rename them so the intent is plain, and keep the behaviour exactly as it is.

Right now add_amount_of_items takes an int named rnd and loops that many times. On each pass it appends a new Item built from a randomly chosen entry of the list returned by ItemTypeUtils.get_treeitem_types(), and that list is held in a local called tis. The name rnd suggests the argument is itself a random value, or gets randomised inside. It isn't: it is only the number of items to add. Calling it amount says that directly. Renaming tis to tree_item_types does the same for the list. The random pick still uses UnityEngine.Random.Range(0, Count), so the index stays in bounds as it does now.

This is a pure rename. The parameter and the local are scoped to the method, so callers pass the argument by position and probably need no edits. Anyone calling it with a named argument would break, and that is worth a quick search. The renames in MapInfo and the ES2 texture writer go along with it as the same cleanup. A test only needs to confirm that adding N items still gives containing_items N more entries, each with a tree item type.